The cost check on a sales line gets the product's stock and cost through the generic product-balance query (`GetSaldosProductos`), which takes a product and warehouse range. It does not ask for the company the user entered with. The product search for the line's office goes through a general product search. Both should use the inventory service's dedicated calls for the company and office in question, so the figures a line is checked against are the right ones.

Today `ValidarCostoProducto` in ctrlMovimientoItem calls `ApiFacturacion.GetSaldosProductos` with the same product as both bounds and the same warehouse as both bounds. No company goes into that query. `CargarProductosyExistencias` calls `ApiFacturacion.BusquedaProductos` with the session office, the work date and the warehouse. The inventory service has dedicated `ObtenerCostoProducto` and `GetProductosConExistencia` endpoints, so I am giving each one a thin wrapper. The wrappers follow the existing pattern: POST a small anonymous object, deserialize `ObjetoRes` only when the result is OK, and otherwise return an empty list. The cost wrapper sits in a separate `Informes` class because it is a report query. The company comes from the company the session entered with. The office comes from the session office. Each is behind a small property in the control, so the source can change later without touching the calls. Warehouse 0 still means every warehouse for the existence search. The callers keep reading Item1 and Item2, so the tuple shape has to stay compatible.

The tests should pin down the wire contract. For the cost call, check the field names Producto, Empresa and Bodega with their values, and that a successful reply deserializes to the expected Valor. For the existence search, check the field names Bodega, Oficina and Fecha, that the date goes through intact, and that a failed response yields an empty `listprods`.